The recap panel opened from the Recap button shows only bare chapter numerals such as "I: " and "II: ", with nothing about what the player did. The scene-building code never fills in each chapter's Recap lines, so there is no text to show. Each built chapter should tell, in its own name, which character's side the player took or whether they made a compromise.

The scene builder constructs the master object, its story props, tutorial and use scenes, but it never assigns the Recap array on any Chapter_Component. Recap probably reads that array by the chapter's chosen and compromise characters, so with it empty the label only gets numerals. I plan to add a build step, called at the end of the main build after BuildUse, that fetches the Narrative_Component from master. It walks the chapters the game plays: the first two entries of ChapterList, the first of HistoryList, and FinalChapter. For each one it sets Recap to a setup line built from ChapterName, "In " + name + ", ", then a side line and a compromise line for Dan, Aldenia and Tommy in that order. Deriving the setup from ChapterName keeps the text in step with the chapter rather than hard-coding titles.

The order matters: Recap probably indexes by character position, and the chapter under way shows its setup alone, so that line must come first. The ending test should then expect the recap to start with "I: In Writer's Block, you took ", which pins the setup text, the chapter name and the side line together, and it should still find "II: " for the next chapter.